Invoice printing handles every invoice type as if it were a tax invoice. Each selected copy type gets its own staging rows, and the print always uses the first report name picked in the copy-type dialog. Non-tax invoices should print, and preview, through their own report, with the original/duplicate choice passed in as a report parameter. SMS texts built from the company template also lose text. A template with no placeholders, words after the last placeholder, or an unrecognised @word get dropped or garbled. Customers should receive the full message with only the known placeholders filled in.

There are two print paths in this form, and both follow the same pattern. When PrintFlag is "Invoice", the code inserts one staging row set per selected copy type, so each copy comes out of a single report run. On the second path it then overwrites popup.ReportName and reportname with ReportNameInvoice[0] plus ".rpt". That multi-copy scheme is meant for tax invoices, which have strInvoiceType "T". Other invoice types currently go through the same branch, so they get the tax-invoice staging and the tax-invoice report name.

The least disruptive fix is to gate the existing "Invoice" branches on strInvoiceType being "T" and leave their behaviour alone. Non-"T" invoices then get a separate path in the first method. It uses the reportname already worked out earlier and passes Originaldup as the second parameter. For direct print that means objItem[1] through MyDirect_PrintToPrinter with a parameter count of 3. For preview it means popup.item[1] next to the MacId in item[0]. In the second method I only take the report name from ReportNameInvoice[0] for "T", and otherwise keep reportname. popup.ReportName is assigned from reportname in both cases, so the viewer and the printer always agree. I could have branched deeper inside the copy-type loop instead, but that would mix two quite different staging schemes. I still need to check that reportname is set to a sensible non-tax report before this point for every invoice type that reaches here, and that the non-tax reports really expect Originaldup at parameter index 1.

The SMS builder walks the template from one '@' to the next. It copies the text before each '@' and replaces the token that runs up to the next space. The loop starts with loop set to true whatever the template contains. A template with no '@' therefore still enters the parsing logic, which most likely mishandles a missing '@' and produces a broken or empty message. I'll start loop from SMSMessage.Contains("@") so that case skips parsing entirely.

Inside the loop, a token that is not @Invno, @Invdate or @invamt matches none of the branches. The remaining-text check after it only handles the exact tail tokens such as @Cmpname. Any other text falls through, is never written to mobile_list, and is lost. I'll add an else that appends the unrecognised token (Chk_Str) unchanged and advances past it. I'll add a second else that appends whatever leftover text is not a recognised trailing token and clears it. After the loop I'll append any remaining SMSMessage, so text after the last placeholder, or a template with no placeholders at all, reaches the message.

Edge cases I want to reason through: a template with no '@'; a template ending in a placeholder with no trailing space; the literal word "@Cmpname" as the whole remainder; an unknown @token in the middle; and plain text after the last token. I also need to check the added else on the remainder check. Depending on where that chain sits, it may flush the rest of the template before later tokens are reached. I need to confirm that placement before settling on it.

Tests should pin down four things. A "T" invoice still stages one row set per copy type and prints through ReportNameInvoice[0]. A non-"T" invoice uses its own reportname and passes Originaldup in both preview and direct print. A placeholder-free SMS template comes through verbatim. A template mixing known tokens, an unknown @word and trailing text renders every piece in order.